After calling Reset on the banking info control, any buttons or labels that were hidden stay hidden, although Reset is meant to restore the defaults. Separately, an invalid IBAN triggers the same hint as "no bank found", which misleads users. Both should behave correctly.

Reset currently writes true straight into the _showButtons and _showLabels fields. Its own comment says this happens without re-showing the child controls. The flags claim the buttons and labels are visible, but any controls hidden earlier stay hidden. I plan to assign through the ShowButtons and ShowLabels properties instead. Those probably apply visibility to the child controls. The margin and width fields can keep their direct assignment so nothing gets moved or resized, and I'll narrow the comment to cover only those fields. I still need to check that the property setters do nothing besides visibility that would be unwanted during a reset.

In the IBAN validation switch, EnumIbanConverterStatus.IBAN_ungültig shares a case label with IBAN_keine_Bank_gefunden. An invalid IBAN therefore gets the bank-not-found hint. I'll move IBAN_ungültig to the default branch so it gets that branch's hint. A test should confirm two things. After hiding the buttons and labels and calling Reset, they are visible again. An invalid IBAN no longer produces the bank-not-found hint.